The grid form has several small defects that together make it unreliable. A saved column layout comes back in alphabetical order instead of the saved order, and a failed save fails silently. Find-and-replace mangles replacement text that contains "$". Row-header numbers in one painting routine are not zero-padded like the other. Each paint allocates a StringFormat that is never released. The "selected rows" helper can act on the wrong rows, sometimes the whole grid. Layouts, replacements, numbering and row operations should all do exactly what the user asked.

Restoring the layout parses each column's Name and Order attributes and drops columns the grid no longer has. It then sorts by Name, although Order is read right beside it, so the saved order is thrown away and columns come back alphabetical. Sorting by x.Order is the whole fix. I am keeping the BeginUpdate/EndUpdate-in-finally wrapper, since it already protects against a throwing assignment. The save path catches exceptions into an unused errMsg string, so a failed save looks like a success. I'll show a MessageBox with a short Chinese prefix and ex.Message. The other file is getting the same treatment in its catch block, so this matches.

In the replace routine, the search text is already passed through Regex.Escape, so "." or "(" match literally. The replacement string t is passed raw, though, and Regex.Replace reads "$1", "$&" and similar inside it as substitutions. Replacing with a price like "$10" would silently produce something else. Doubling every "$" makes the replacement literal. That is less intrusive than switching to a MatchEvaluator, and it keeps the IgnoreCase, replace-all behavior as it is. A test should replace with text containing "$1" and "$$" and check that the cell ends up with exactly that text.

There are two row-header painting routines. The second builds its format as "D" plus the digit count of Rows.Count, which zero-pads to that width. The first builds "0" plus the digit count, a custom format like "03" that does not pad to the intended width. I'll switch the first to "D" so both match. Both routines also create a new StringFormat on every paint and never dispose it. A using declaration ties its lifetime to the method. I still need to check that the project's language version accepts using declarations, or fall back to a using block. A test could format index 7 in a grid of 100+ rows and expect "007".

The selected-rows helper is the worst of these. In RowMode it counts SelectedCells and maps cells to their rows. In row mode the selection lives in SelectedRows, so this can report nothing selected or build the list from cells instead of rows. I'll read SelectedRows directly and keep the sort by Index. In the non-RowMode branch, the fallthrough returns iGrid1.Rows, which is every row in the grid, so an action meant for the selection hits everything. It should return SelectedRows as well, sorted by Index. I also want to recheck that branch's guard condition so it agrees with what gets returned.

Tests should pin several things down. Selecting two rows out of several must return just those two, in index order, in both modes. An empty selection must still return an empty list. Saving and reloading a layout with non-alphabetical Order values must reproduce that order.